SceneLoader keeps a static record of the last stage scene name, and nothing in the client reads it except tests. The leftover field is wanted gone. Tests that check which stage scene loaded should check the live scene object instead of a cached string.

LoadStageScene destroys the current CSceneBehaviour's GameObject and then makes a new GameObject named after the scene with a CSceneBehaviour on it. It also writes that name into the static s_StageSceneName. That field only copies the name then given to CSceneBehaviour.Current.gameObject.name, and it can also go stale, since nothing ever clears it. Other write-only state is being dropped too, such as the unused static gameObject in WeddingRoomLogic, so I am removing s_StageSceneName instead of keeping it in step.

Tests that asserted on the field, here the fairyland check and the ceremony test's stage_ceremony_indoor check, should assert on CSceneBehaviour.Current.gameObject.name instead. That is a stronger check, because it confirms the scene object really exists under that name. The fairyland test already asserts a FairyScene component on the same object. Before I finish, I should search the project for any other readers of s_StageSceneName.